Converting a page's images to RGB or to CMYK only works for sources with 8 bits per component. An image at 1, 2, 4 or 16 bits comes out with the right width and height but no pixel data, so it is silently blanked in the converted document. Low-depth images are common (bilevel scans, 4-bit palettes) and 16-bit images turn up too. Both conversions should handle 1, 2, 4, 8 and 16 bits per component and produce correct 8-bit DeviceRGB or DeviceCMYK output. Depths outside that set may keep today's behaviour.

Right now CreateCmykImageStream only does work when BitsPerComponent is 8. It reads componentCount bytes per pixel from the image stream, scales each byte by 255 and then runs the colour-space conversion. Any other depth falls through and leaves the stream empty. The RGB builder, BuildRgbImage, has the same 8-bit-only gate and the same loop shape. That byte-per-component assumption is the root cause. Below 8 bits, several samples share a byte. At 16 bits, each sample spans two bytes. In both cases a pixel is not a run of componentCount bytes I can read in isolation.

Reading pixel by pixel can't be rescued for sub-byte depths. Each row is padded to a whole byte, so pixel boundaries don't line up with bytes and the padding has to be skipped at row ends. So I'll read one whole row at a time, sized as (Width × componentCount × bitsPerComponent + 7) / 8 bytes. I'll compute that size checked so an oversized image fails loudly instead of wrapping. The gray transform already has a ReadSample helper that pulls the nth sample out of a byte array at a given depth, including the 16-bit case. Rather than writing a second bit extractor, I'll widen it from private to internal and call it from both the CMYK and RGB paths. Each sample is divided by (1 << bitsPerComponent) − 1 instead of 255, so 1-bit, 4-bit and 16-bit values all normalise to the 0..1 range.

The CMYK loop is a single pixel counter over Width × Height, which reads a new row whenever the column wraps to zero. With Width of zero the loop never runs, so the modulo is never reached. The old comment about the CMYK bytes overwriting the pixel in the shared buffer stops applying, because samples now come from the separate row array. The doc comment needs to list the supported depths. Depths outside the set still produce an empty stream with Width and Height set. BuildRgbImage gets the same treatment, restructured as row and column loops.

A test should build a 2 × 1 image at 4 bits with packed bytes, one case in CMYK going to RGB and one in RGB going to CMYK. After the transform it should assert that the output is 8 bits per component and check the exact sample bytes. That pins both the sub-byte unpacking and the normalisation.